When a treatment plan is saved for a patient, the personal history and allergy fields only reach the patient record if both come in non-empty. If a clinician fills in personal history but leaves allergies blank, or the reverse, the filled-in value is silently dropped and only the age string is saved. Each of the two fields should be saved whenever it has a value, independently of the other. A blank field should still never erase what is already stored, and the age string should keep being updated every time.

Right now, after `Update(ouhos)`, the code tests `PersonHistory` and `Sensitive` on `pmTreatmentPlan.CurrentPatient` together. Only when both are non-empty does it write all three columns (`PersonHistory`, `Sensitive`, `AgeString`) to `BsPatient` in one update. Otherwise it falls back to writing `AgeString` alone. The comment describes this "both or nothing" rule on purpose, but it also loses data: one filled field is thrown away just because its partner is empty. The real goal is the other half of that comment, which is not overwriting stored history with blanks, and that goal is per field.

I considered keeping a single update and building the column set conditionally. The code uses anonymous objects with `this.Update<BsPatient>(...)`, though, so a variable column set would need reflection or a dictionary overload whose existence I would have to check. The simpler option is three separate updates keyed on `t.ID == CurrentPatient.PatId`. `PersonHistory` and `Sensitive` are each written only when non-empty, and `AgeString` is always written. That means up to three round trips instead of one. These probably run inside the same surrounding save, next to `Update(ouhos)`, but I should confirm whether a transaction wraps them. The comment needs rewording to match the new rule.

Edge cases: `string.IsNullOrEmpty` still treats whitespace as a value, same as before, so a whitespace-only entry would overwrite stored history, and I'm leaving that alone. A test should cover four cases. With only history set, history updates and allergies stay unchanged. With only allergies set, the reverse holds. With both set, both are written. With neither set, both stored values survive. `AgeString` should be updated in all four cases.